Tidy up the bone structure template classes. They import AnyIKLibrary even though they already live inside that namespace, and their axis-limit conversion methods build a temporary array only to return it. The warnings and noise should go, with no change in behaviour.

MCSBoneStructureTemplate is declared inside namespace AnyIKLibrary, yet the file still has a using directive for AnyIKLibrary. That directive does nothing, and IDEs flag it as redundant. At the end of the axis conversion method, after the switch picks minAxisConvertedValue and maxAxisConvertedValue, the code stores both in a local Vector3 array called values and then returns that local. I'll drop the using line and return the array expression directly. This is the smallest edit. It keeps the same return type and keeps the two elements in the same order, min first and max second, so any caller that reads index 0 and index 1 behaves exactly as before.

The same pattern shows up in other template files. One builds the array from finalMinVector and finalMaxVector, and another also carries the redundant using AnyIKLibrary. I'll apply the same cleanup there so the templates stay consistent. No logic changes, so no new test is needed. The existing behaviour to protect is that the returned array still holds min then max for every axis-order case.